The save screen refuses new points once 50 are saved, but that 50 is typed directly into the handler. If the app's shared maximum point count changes, this screen will enforce a different limit. The refusal should always follow the shared maximum.

Today HandleSaveClick checks whether _model is non-null and _model.Points.Count is at least 50. If so, it shows the one-option "limit reached" prompt. Otherwise, if _parent exists and IsAvailable() is true, it calls _parent.Save(). The literal 50 is a copy of a limit that probably lives in the core library as Constants.MaxPoints. Keeping a separate number here lets the two drift apart.

I'll point the check at Constants.MaxPoints and bring in the Quadarix.Mobile.Core namespace. I prefer that to a local constant or a resource value, because the shared constant already exists and a second definition would bring back the same drift. The comparison stays >=, so the list still stops exactly at the maximum, and a null _model still skips the limit check. I'll reword the comment so it no longer mentions 50. Other hard-coded 50s elsewhere in the app still need a look. A test should show that the prompt appears at exactly MaxPoints and that Save goes through at MaxPoints minus one.